Floating-point values read from XML come back wrong on machines whose regional settings use a comma as the decimal separator: something like "1.5" silently becomes 0 or a different number. Numeric parsing of these XML values should give the same result regardless of the user's locale.

The private helper atof calls double.TryParse with only the string, which means it uses the current thread culture. XML content is written with a period as the decimal separator. Under a culture such as German, "1.5" either fails to parse, leaving result at 0, or is read with the period as a group separator, giving a wrong value. The float reader near the top of the class goes through atof, so it inherits the problem, and so probably do any other numeric reads that use this helper. Fixing atof itself covers every caller at once, which is why I'm not patching each read site.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands, which matches the default styles of the one-argument overload, so only the culture changes. Failures still fall back to 0, and the comments describing atof need updating to say invariant rather than culture-sensitive. A test should set the current culture to one that uses a decimal comma, say de-DE, and confirm "1.5" reads as 1.5 and bad text still gives 0.